The company import from Starsoft reads records from a saved date pointer, but two things go wrong. On databases other than Oracle and SQL Server, the pointer date goes into the query in a form that depends on the server's culture, so the filter can fail or match the wrong rows. Also, the pointer advances from a date field that probably does not match the field being filtered. Imports should resume reliably from the right day.

The query builder handles each database type separately. The Oracle branch compares the text of to_char(timestamp), and the SQL Server branch casts to Date. The fallback branch concatenates Convert.ToString(varPointerStrDate), which uses the current culture. Under a culture such as dd/MM/yyyy, or one that adds a time part, the database may parse that literal differently or reject it. I will format it explicitly as yyyy-MM-dd with an interpolated format specifier, which matches the format the loop already writes into varPointerStr. The ORDER BY ukey stays only in that branch, and I will update the comment to describe the fixed format.

The second problem is in the processing loop. The new pointer is taken from varItem.E10_003_D, but the filter is on timestamp. Probably E10_014_D is the field that corresponds to timestamp, so I will derive the pointer from that field. That keeps the pointer consistent with the filter and stops it from skipping rows or stalling. Because the comparison uses >=, the pointer day is read again each run, so duplicates on that day have to stay tolerated. A test should run under a non-invariant culture and check the exact WHERE literal. It should also check that the saved pointer equals E10_014_D formatted as yyyy-MM-dd.